Alarm objects with a null Code or Description crash when compared or hashed. Equals throws instead of returning a result, and GetHashCode throws when Code is null. That breaks collections, dictionaries and dedup logic. Nulls should compare and hash cleanly without throwing.

Right now Alarm.Equals calls Code.Equals and Description.Equals on the instance's own fields. If either field is null, that is a NullReferenceException rather than a false or true result. GetHashCode calls Code.GetHashCode directly, so an alarm with no Code can't go into a HashSet or be used as a dictionary key. The comment above Equals even says it throws. That is the behaviour I want to remove. Equality stays based only on Code and Description, ignoring GUIDs and times.

The fix is the static string.Equals, which handles null on either side. Null equals only null, and a null never equals a non-null string. For hashing I'll return 0 when Code is null. Equal alarms still share a Code, including a shared null, so they still land in one bucket. I also need to update both comments so they describe the new null behaviour. Tests should check four things: two alarms with null Codes and matching Descriptions are equal; null versus non-null Code is unequal; a null Description on one side does not throw; and GetHashCode on a null Code returns 0 and matches another null-Code alarm's hash.